The UI test for the martial-arts book (WuLinPu) checks only which entries each tab marks. It never opens an entry's tip. The test should also open the tip for the marked equip, skill and formation entries, close each tip with its own close button, and check that the player is back on the book, so that a broken tip or close button is caught.

Right now the book test clicks Tab_1 and Tab_3 and asserts the marked names (青钢剑, 天罡北斗阵). It never touches Tab_2 or any entry's tip. I want to exercise all three tabs. Tab_2 should mark 太极拳, and each tab's marked entry should open its own tip: TipsEquip, TipsJiNeng and TipsZhenFa. The tip appears under the book as a "(Clone)" child. Its ButtonClose should deactivate it and leave the book still active in the hierarchy. That last check matters because a close handler that also hides the parent is the likely regression.

I'll write one small static helper that takes the entry transform and the tip prefab name, so all three tabs share the same click, find, close and assert sequence. The entries come from the existing Entry lookup. I assume the tip is deactivated rather than destroyed, since I hold the transform and check activeSelf. If it is actually destroyed, that lookup needs another look. Other screens' tests get the same "close back to the parent" assertions in parallel.